The global tick counter on GameState has an opaque name, AFLHLFPDBCJ. Every Enemy variant and Monster paces trail spawns, speed ramps and landing animations by taking this counter modulo some number. The name says nothing about what the value is, so readers have to guess from usage that it counts frames. That slows down anyone tuning effect timing and invites mistakes. It should carry a descriptive name, FrameCount, at every use, including the doc comments that mention it. Behaviour must not change.

In this Enemy partial, GameState.AFLHLFPDBCJ appears in four places. It gates a damaged spawn on every g-th value, and always when g is 0. It gates a repeating spawn every 4th value while IsRetreating. It bumps Speed on every 5th value at higher stages. It limits the ground AnimationPlayer to every 7th value near TargetY. The header comment also names it as shared state. Every use is a read followed by a modulo, which suggests it is a per-frame counter, so FrameCount fits. I'm renaming the field on GameState itself rather than adding a forwarding property. An alias would leave two names for one value, and the old identifier would keep spreading.

The rename has to reach every reader at once or the build breaks. That means the other Enemy partials, Monster's burning, stun, status and freeze checks, and its HitPattern and AttackPattern indexing. It also means the doc comments that spell out the old name, here and in the other partials. Monster also reads GameState.BDEKJMMFDJN, which gets renamed to IsLowGraphics alongside this. After the edits I'll search the whole project for both old names, since more files reference them.

Nothing about arithmetic or ordering changes. The `g == 0 ||` short-circuit that avoids a divide by zero stays exactly as it is. No test needs new behaviour. The check is that the project compiles and that the spawn and speed cadences stay the same for a fixed frame count. For example, Speed should still rise on multiples of 5 here.